The settings panel in the built game scene does nothing when used. Moving a volume slider, flipping the autism filter or changing a graphics dropdown never reaches the settings logic. Saved settings are not applied when the board loads, because the settings code sits on a panel that starts hidden. The speakers have no clips and no per-sound volumes. Buttons make no hover or press sounds. The autism filter mutes nothing. The scene should behave like the real game, so a scripted run can move a control and see the effect on the sounds and values on screen.

Right now BuildSettings creates SettingsPanel with the Settings component on it and then turns the panel off. Each control is created and assigned to its matching field on Settings, but nothing is subscribed to its value-changed event. Moving a slider or toggle therefore changes only the widget. Settings also does its load work in Start, probably, and Start never runs on an object that stays inactive, so the saved values are never applied when the board comes up. The audio side has gaps too. AudioTemplates gives each AudioSource field an empty source and leaves the manager's per-sound volume fields at their defaults. SFX is added without disableForAutismFilter. Buttons carry only an Image and a Button.

I am moving Settings off the panel and onto the canvas above the menu canvas, which is menu.parent. That object is active when the board loads, so Start runs then and applies the saved settings. The panel keeps its tabs and contents and stays off until it is opened. The one other place that used settings.Get<Settings>() is the call that wires its Controller, and it has to read the component from canvas instead. The alternative is to leave the panel active at load and hide it afterwards. I don't want that: it would differ from the real layout and make panel visibility depend on timing.

Each control entry gains the name of the handler the scene wires to it, such as Settings_Audio_ChangeMasterVolume or Settings_Graphics_ChangeVSync. I add a persistent listener that passes the control itself, because the handlers take the control rather than the raw value. Sliders, toggles and dropdowns expose differently typed onValueChanged events. I pick whichever one applies and hand it to AddPersistentListener, so that helper has to accept all three event types; that still needs a check. TMP_Dropdown is the fallback with a hard cast, which suits the table because every entry is one of those three types.

For sound, each template source now gets a clip named after its field, so the screen dump can tell the speakers apart. Every field of the manager with a RangeAttribute is set to 0.8 so the per-sound volumes are not zero. The filter selects on the attribute alone, so I should confirm that each such field on GameAudioManager is a float volume before assigning 0.8f to all of them. SFX is marked disableForAutismFilter, since the game's effects are what that filter mutes. The Button helper adds ButtonSFX, which gives every menu button its hover and press sounds. Music is left alone.

The harness side goes together with this. Start gains a set command that moves a Toggle, Slider or dropdown the way a player would and then runs a frame. Show now prints slider, toggle and dropdown values, plus each AudioSource's clip name and volume. Without those two, nothing the wiring changes can be seen from a scripted run.

A test should load the board and show that the saved settings are already reflected in the control values and speaker volumes. It should then set MasterVolume or SoundEffects and check that the speaker volumes change. Setting AutismFilter to 1 should mute the SFX sources, and setting it back to 0 should restore them. A graphics dropdown such as GraphicsQuality should run without error against the three named RenderPipelineAssets. Hovering or clicking a menu button should also show its ButtonSFX behaving as the game expects.